The companion attack cost calculation in GameLogic stores its result in a temporary variable and then returns it on the next line. The same needless pattern appears in the stage and boss lookups. I want these returns simplified so the code reads more cleanly. The results must not change.

Inside the lambda, the supporter attack cost is built from several factors: the id factor (1 − SUPPORTER_ATTACK_ID_RATE × supporterId) raised to supporterId, the magnification term, the recursive DefaultSupporterAttackCost for level − 1, the level-down rate, powEvo, and the divisor SUPPORTER_ATTACK_DEFAULT_DIVISION. The product goes into `result`, which is returned at once. The variable is never used again, so it adds only noise. I will return the expression directly and keep the operands and their order as they are, so the InfiniteFloat arithmetic and the recursion stay identical.

StageManager.GetStageEnemyData and EnemyManager's boss lookup have the same pattern, with `stageEnemyData` and `bossData2`, so I will inline those too. GetStageEnemyData should still return null when the sheet has no row for the stage. Because behaviour must stay the same, a test should compare costs for a few supporter ids and levels against the values the current code gives.